The lookup of tax situation codes always requests the Simples Nacional list for NFC-e. This happens no matter which regime or document type the caller asks for. NF-e, SAT, or non-Simples callers get the wrong list. The request should respect the caller's regime and document type.

The method builds its Rest Api uri with a fixed query string, SIMPLES_NAC=1 and NFE_NFCE_SAT=NFCE. So every call fetches the same LISTA_SIT_TRIBUTARIA set, even though the method probably has SIMPLES_NAC and NFE_NFCE_SAT available to it. Those values are simply ignored. The fix is to put the caller's values into the query in place of the literals. I'll wrap each in Uri.EscapeDataString so that spaces, ampersands or other reserved characters can't break the query. I prefer this over just concatenating raw strings.

I still need to confirm that both names really are string parameters or fields in scope at this point. Uri.EscapeDataString throws on null, so I need to check whether callers can pass null, or guard against it. Everything after the uri, including the JSON content and the list handling, stays as it is. A test should check that different SIMPLES_NAC and NFE_NFCE_SAT inputs produce the matching query values in the requested uri, and that reserved characters come out encoded.